The UI scripts spell out the full UnityEngine.UI.Text and UnityEngine.UI.Button names in field types and GetComponent calls, even where the short names would resolve. This is noisy and inconsistent with nearby code. The short type names should be used throughout the UI code, with no change in behaviour.

In this combat-feed class, AddSkillUse, AddLoot and ResetText each look up the "Text" child and call GetComponent with UnityEngine.UI.Text. The local variable is already declared with the bare Text type, so the short name must already resolve to the UI Text type in this file. The fully qualified generic argument is redundant, and it clashes with the declaration on the same line. The same pattern shows up in the companion, building and training panels, in field declarations as well as lookups. BuildingPanelUi even mixes GetComponent<Button> with UnityEngine.UI.Button fields.

I'm switching to the short names rather than adding aliases. Before shortening a name in any file, I have to confirm it has using UnityEngine.UI and that no other Text or Button type is in scope that would make the name ambiguous or bind to the wrong type. Runtime behaviour doesn't change: the same component types are fetched from the same child names. A successful compile, plus the panels still showing text and wiring up buttons, covers it.